When I add or edit a mouse action in the action dialog, the saved operation name is wrong. It shows up as the combo box item's type description instead of the application name I picked. The stored Operation should be the selected entry's display text, so action lists read correctly.

The dialog saves the action in two places: editing an existing desingerAction, and building a new EnityAction. Both set Operation from comBox_action.SelectedItem.ToString(). Both also cast SelectedItem to ComboBoxItem to read its Uid for OperationID, so the items are ComboBoxItem objects. Calling ToString() on a ComboBoxItem returns WPF's type-plus-content string, not the plain content. The combo is probably filled from MainWindow.ApplicationList, which stores the application name as Content and the file name as Uid. The fix is to read ((ComboBoxItem)SelectedItem).Content.ToString() in both branches, which matches how Uid is already read.

Switching to the Content property in the XAML, or to a DisplayMemberPath, is probably not worth it, because the cast is already needed for Uid. SelectedItem must be non-null, as the existing comment says. A test should check that Operation equals the item's Content and OperationID equals its Uid, in both the edit and add paths. I'm also adding a using for EvvoNor.View, likely for MainWindow.